The scene update code is full of arithmetic that does nothing, like multiplying by 1 or adding 0.0f. It makes the timing and camera formulas harder to read and suggests tuning knobs that don't exist. Please clean these up across the demo scenes without changing any visual behaviour.

In UpdateScene the scene time t is computed as elapsed.TotalSeconds times 1 plus 0.0f. The camera height is Tan(Sin(delta * 1)) * 300 * (delta). Both are identities. Multiplying a float by the integer literal 1 and adding 0.0f gives the same value. Parenthesising delta changes nothing either. I'll reduce t to the plain cast of TotalSeconds, and the height to Tan(Sin(delta)) * 300 * delta. The comments already state that t is plain seconds and that the height is tan(sin(delta))·300·delta, so the code now reads like the comments. I'm not touching the x/z terms (150 - delta * 10) or the target drop, since they carry real meaning.

The same leftover pattern shows up elsewhere, so I'll clean the sibling scenes and the band shader in the same pass. That covers factors of 1 or 1.0f, "+ 0" terms, "/ 1.0", redundant parentheses in the FadeInShader arguments, and an unused purple brush. None of these affect output. A useful check is to compare the values passed to Library.Set and Camera.SetPosition at a few sample times before and after. They should match exactly.